The land-line channel on the Nomad box still uses the hardware layer's own Nomad copies of the call-state, audio-interface and land-line event enums. The rest of the messaging stack uses the shared Welsaro.Components.Messages definitions. Because of this mismatch, the channel reports states and an audio interface that the shared message model does not recognise. It should report its call-control states, its audio interface and its handling of ring and hang-up events in the shared vocabulary. That way, apps and the call-control layer see land-line calls the same way they see Bluetooth ones.

Right now the land-line channel imports Miroria.Components.Hardware.Source.Nomad and works with that namespace's view of the enums. Its constructor sets HardwareAudioInterface to AudioInterface.NomadModule. The event handler switches on e.Type.ToString() against nameof(LandLineStatusEventType.Ringing) and nameof(LandLineStatusEventType.Hangup). It writes CallControlDeviceState values named IncomingCall, CallActive, Dialing, Idle and Ready into _nomadLLModule.CCDeviceState and passes them to SetLedColor. The Bluetooth side is moving to the shared Welsaro.Components.Messages.Enums values: NomadBTModule uses READY, DIALING and RINGING, and BluetoothChannelNomad uses AudioInterface.Bluetooth. The land-line channel has to speak the same language, or its module reports states that the shared model does not have.

My plan is to drop the Nomad using and map each old value onto the shared one. NomadModule becomes AudioInterface.LandLine. IncomingCall becomes RINGING, CallActive becomes ACTIVE_CALL, Dialing becomes DIALING, and both Idle and Ready become READY. In the switch I fully qualify LandLineStatusEventType as Welsaro.Components.Messages.Enums.LandLineStatusEventType. Another type with that name probably still exists elsewhere in the hardware source, and qualifying the name makes the reference unambiguous. nameof yields only the member name, so the case labels are still the strings "Ringing" and "Hangup". What matters is that the producer emits the same member names. The event parser is switching from Ring to the shared Ringing, which brings the ring bit into line with this case.

I could keep local aliases or a translation layer between the Nomad enums and the shared ones. That would keep two vocabularies alive and would need a mapping at every boundary. Using the shared enums directly, as the Bluetooth module already does, is simpler and keeps one source of truth.

There is a real semantic edge here. The shared enum has no separate Idle, so the Hangup event and the explicit HangUp call both end in READY. The existing comments claim that the Hangup event path produces Idle and that listeners can tell the two paths apart. That will no longer be true, and the comment about passing through IncomingCall also refers to an old name. Those comments need updating along with the code. I'm keeping the ordering unchanged. On ringing, the state goes to RINGING and the LED is updated before AnswerCall moves the state to ACTIVE_CALL, with the line set off hook first. On a hang-up event, SetOnHook runs before READY. Dial still sets DIALING only after all digits are sent. HangUp still leaves the LED alone.

Other places still need a look. SetLedColor probably switches on the old state names and has to recognise RINGING, ACTIVE_CALL, DIALING and READY, or the LED falls to a default. Anything that inspects HardwareAudioInterface for NomadModule, such as volume range checks like the ones in BluetoothChannelNomad, must be checked against LandLine. Any remaining users of the Nomad namespace enums have to move over too.

A test should feed a Ringing event and assert the sequence RINGING then ACTIVE_CALL on CCDeviceState, with SetOffHook called on ChannelIndex. It should feed a Hangup event and assert that SetOnHook happens before READY. It should also check that Dial ends in DIALING, that HangUp ends in READY without touching the LED, and that a new channel reports AudioInterface.LandLine. Finally, it should confirm that an unrelated event type, such as OffHook, leaves the state untouched.